I'm about to write tests for the mission flow, where a player starts a mission from its page and plays the round through to the result screen. Those tests need to read the board and set up a chain of a given length, the same as the puzzle tests do. Right now that board handling lives only as private helpers inside the puzzle tests, so no other test class can use it. I want it shared across test classes so mission tests don't copy the chain-building logic and can't drift from it.

PuzzleTests keeps three private statics. Balls returns the active objects in BallManager.instance.ballManagerList. Component grows the set of balls that chain with a start ball: each one must be a NEKO kind with the same ballID and within maxDistance of a ball already in the set, checked through CheckDistance. MakeChain walks seeds from lowest y upward and tries IDs 0 to 5. It collects n touching balls and turns them into one cat with ChangeNyanko. If the connected component is then exactly n it returns the group. Otherwise it restores each ball's earlier ID and tries the next. If nothing fits it fails with "no place for a chain of " + n. All of this is correct. The problem is only that it is private to this class, and the mission tests will need MakeChain while a round is running.

I'll move the logic as it is into a public static Board class in the shared test support file next to TestGame. That file needs System.Collections.Generic. Balls and MakeChain become public and Component stays private. I'm choosing that over a base test class or copying the code into the new test class, because it leaves one definition of the chain rule. PuzzleTests keeps thin Balls and MakeChain wrappers that forward to Board, so its existing call sites don't change. While I'm in the support file I'll also split the free-play navigation out of TestGame into its own method.

The behaviour has to stay identical, including the rollback of IDs when the component overshoots n and the assertion when no spot works. The puzzle tests passing unchanged is the check for that. The mission tests will then use Board.MakeChain to meet a mission's goal. Adding mission rewards may leave presents already in stock, so tests that assume an empty PresentStock probably need to compare against a starting count or the newest entry instead.